Several tween problems need fixing. Starting a tween or component on an object whose own flag is active but whose parent is inactive passes the active check, yet the coroutine cannot run. The check should reject such objects. Path tweens report the wrong segment when progress jumps across more than one segment in a frame or moves backward. Cubic Bezier paths do not end at their end point because the control points are weighted in the wrong places. Some tweens also break when their cached target is gone at the moment they begin. They should set it up again.

The two `StartWith(MonoBehaviour)` methods check `gameObject.activeSelf` before calling `StartCoroutine`. The component entry points `Tween()` and `Run()` do the same. `activeSelf` only reflects the object's own flag. Unity refuses to start a coroutine on an object that is inactive through a parent, so the guard lets through exactly the case that then fails. `activeInHierarchy` is the flag Unity actually uses, so I am switching every one of these guards to it and keeping the same exception.

In the path update, the forward branch advances `_index` at most once per call, and only forward. With a large time step, or an easing curve that overshoots and comes back, the index lags behind or never returns, and `PathUpdate` gets a segment whose local fraction `value * _count - _index` falls outside 0..1. The reverse branch has the mirror problem. I am replacing the single `if` with loops that step until the value lies inside the segment, in both directions. They stay clamped to 0.._count-1 going forward and 1.._count going backward. The reverse loop also treats `_index < 1` as needing an increment, so a zero index is pulled up. A test should feed values that skip several segments, then decrease, then hit exactly 0 and 1, and check that the reported pair and fraction stay in range.

The cubic Bezier evaluation weights `p1` with the 3u²t term and `c1` with t³. At t = 1 the curve therefore lands on `c1` instead of the end point. The Bernstein form needs `c0` and `c1` on the middle terms and `p1` on t³. A test should check that t = 0 returns `p0`, t = 1 returns `p1`, and one midpoint matches the standard formula.

Finally, two tween classes cache a reference in `OnInitialize`, probably a group and a mask object. If that reference has been destroyed or never created when the tween begins, updates would touch a dead object. I am overriding `OnBegin` to run `OnInitialize` again when the reference is missing, before calling the base. That is simpler than null checks on every update. I still need to check that calling `OnInitialize` twice has no side effects, such as regenerating content behind the `Generated` flag.